The public helper in FontInfo (StandardClassLibrary) that picks a usable font style for a family is spelled "GetAvilableFontStyle", missing the "a" in "Available". Anyone calling it has to reproduce the typo, it is hard to find by search or autocomplete, and it looks sloppy in a shared library. Both overloads, the one taking a family name and the one taking a FontFamily, should carry the correctly spelled name. Every caller in the solution, including the chord rich text box and the main form's font combo box, should be updated so that the build still succeeds and font behavior is unchanged.

FontInfo has two static overloads under the misspelled name. One takes a family name string, builds a FontFamily in a using block and forwards to the other. The other takes a FontFamily and returns the requested style if IsStyleAvailable accepts it. If not, its doc comment says it keeps underline and strikeout and tries regular, bold, italic and bold-italic in that order, returning the first one that works. The logic is fine. Only the identifier is wrong, so this is purely a rename and nothing about style selection should change.

In the chord rich text box file, the helper is called whenever a Font is rebuilt. That happens in the setters for family name, size and style, in the combined setter that takes family, size and bold, italic and underline flags, and in the individual bold, italic and underline toggles. It also happens in the per-run loops over m_TempRichTextBox that set the family, size, bold, italic and underline on each run of the selection. Some of these calls pass a string: Font.Name, or strFamilyName, which is also what the family loop passes. Others pass SelectionFont.FontFamily, in the size loop and the bold, italic and underline loops. So both overloads are in use here, and both have to be renamed together, or overload resolution will break at one group of call sites or the other.

I could keep the old name as an [Obsolete] wrapper forwarding to the new one. That would protect outside callers of the library. But the callers I know of are in this solution: this file and the OwnerDraw combo box in MainFormClassLibrary that previews each font with FontStyle.Regular. A straight rename keeps the API clean and lets the compiler find every stale reference. I still need a solution-wide search for the old spelling, in case it also appears in comments or in another project that references StandardClassLibrary. If an external consumer does turn up, a shim can be added then.

The string overload's internal call to the FontFamily overload also has to be renamed. If it isn't, that method won't compile, because no member with the old name would remain. I'll leave the Japanese doc comments alone since they don't mention the method name. Argument order, the using-based disposal of the temporary FontFamily, and the UserException(0) early-exit checks in the setters all stay as they are.

Edge cases don't change, because no behavior changes. A family that lacks the requested style still gets the fallback. A font where no style is available behaves exactly as before, whatever that currently is. The loops still count nSetFontCount the same way. Because every call site is edited by hand, I'll check that each edit changes only the method name and never swaps the string overload for the FontFamily one or alters an argument.

For tests, a clean build of the whole solution with no remaining occurrence of "Avilable" is the main check. A small unit test on FontInfo.GetAvailableFontStyle should cover both overloads. For an installed family like a standard sans-serif, requesting Regular should return Regular. Requesting Bold | Underline on a family that supports bold should return it unchanged, and the string and FontFamily overloads should agree for the same input. A quick manual check should also confirm that the font combo box still renders its previews and that toggling bold on a selection in the rich text box still works.